Every type that implements IStateGraphNode needs to be declared partial. That lets the state graph's companion code attach members to it at build time. Today those declarations are plain classes, records and record structs, so nothing can be added to them from another declaration. This holds for the Samus beam tile and charge flare types in asset extraction and for the many node types in Core. They should all allow that, with their current behaviour left as it is.

In this file, BeamTileCatalog, BeamTileExtractor, ChargeFlareOffset and ChargeFlarePlacementDocument are each declared as one non-partial type. The other three implement IStateGraphNode. BeamTileExtractor is a static class that does not list the interface, but it is in the same set. A second declaration of any of them would collide with the first instead of merging. Generated state-graph members probably need to sit inside the type itself, because they read private fields such as the sheets dictionary. That can't be done through extension methods or a wrapper. The smallest fix is to add the partial modifier and keep the existing accessibility, sealed, static and abstract modifiers and the record form.

This is a mechanical sweep through every node type: sealed classes, abstract records, positional records like RoomLiquid, primary-constructor classes like ScreenFade, the generic ListStep<T> record struct, and types with base classes such as GrappleRipperEntity. A compile-time check is the main guard. A test, or probably an analyzer, should fail on any IStateGraphNode implementation that is not partial. Then a newly added node can't quietly drop out of generation. Runtime behaviour and JSON shape should stay the same.